The custom report handler has a misspelled private method, DoReprotResult, and the same misspelling appears in its exception log message. This makes the code and the logs harder to search and read. It should be spelled correctly, with no change in behaviour.

In the report handler, the result callback wired to reportHandler.OnReportResult is a private method named DoReprotResult. Its catch block logs "DoReprotResult Exception: ..." through _logger.TraceError. Anyone grepping logs or code for "Report" misses it. The same typo cleanup is happening elsewhere, with resutls, thumnailImage and _roleRequst, so this fits a consistent rename pass. I rename the method to DoReportResult, update the delegate assignment, and fix the log text so the message matches the method name.

Because the method is private, the only reference in this class is the OnReportResult assignment. It is probably the only one anywhere, but a project-wide search for the old name is cheap and worth doing. The callback logic does not change: it still builds the key from QueryId and MessageId and still drops results for queries that were already removed. No dedicated test is needed. A successful build plus one report query that returns results confirms the wiring still works.